Some ObveMex tests trigger the library's modal error messages (Depurar.muestraMensaje*). The helper that closes and counts these messages is unreliable. It runs process-wide from the moment the shared database fixture is built and never stops. It looks at every open form from a background thread. Its count is a global running total. A test can therefore stall on a dialog that is never dismissed, or count a message that another test raised. I want each test to dismiss and count only the messages raised on its own thread, with the dismissing stopped when that test ends.

Today the fixture constructor in BaseObveMex calls Mensajes.Vigila(). That starts a static System.Threading.Timer which fires every 300 ms on a thread-pool thread. Each time, it walks Application.OpenForms, adds any unseen "MessageBoxForm" to a static list, and posts f.Close through BeginInvoke. Cuenta(action) reads the list size before and after the action. This has several weaknesses. Application.OpenForms is read off the UI thread, and the swallowed InvalidOperationException shows that the collection can change while it is being enumerated. Calling Close on a message box's form is a roundabout way to end a modal loop. Because the list and the timer are static, they outlive every test. They also pick up dialogs from any thread, so counts are not tied to the test that asks.

My approach is to make Mensajes an instance that each test class owns and disposes. It will use a System.Windows.Forms.Timer instead. That timer ticks on the thread that created it, which is the test thread, and a modal MessageBox runs a message loop on that same thread. So while the test is blocked in the dialog, the tick still fires. I filter with !f.InvokeRequired so I only touch forms that belong to this thread. Setting DialogResult to OK is the normal way to end a modal form, so I use that instead of Close. I first collect matching forms into a local list and then act on them, so the enumeration and the closing never overlap. The interval becomes 200 ms.

The fixture no longer starts anything. FichaTests and ConexionTests each hold a Mensajes field and implement IDisposable to stop and dispose the timer. Cuenta goes away in favour of a Cerrados property. The duplicate-key test now asserts that RgCreate() returns false and that exactly one message was closed, as well as that the record is not saved and the stored price is unchanged. Any other test class that relied on Vigila or Cuenta probably needs the same treatment.

One caveat: if a test raises a message from a worker thread, this helper will not close it. That matches the intent of handling only the test's own thread. The duplicate-key test should pin down an exact count of 1, a false return, and an unchanged stored row.